The core view models no longer build against the current project. The answer-selection view model still refers to a namespace and an answer-state name that probably no longer exist. It should compile again so that picking an answer still marks exactly one option per question as selected.

When the user picks an answer, the view model runs ForEach over listaME. It sets the item whose RespuestaId matches respuestaItem to EstadoRespuesta.selected and every sibling to EstadoRespuesta.unselect. It then mirrors the choice onto the exam model, which is what grading reads. The unselect spelling probably no longer matches the enum, which now seems to name that state unselected. The file also imports elbero.Core.Services.Http, which it appears not to use and which may be gone. The sibling view models are being moved onto elbero.Core.Helpers, and one of them off the WithoutTelerik namespaces.

I only swap the enum member name and drop the stale using. The selection logic stays as it is, because the bug is in the references, not in the behaviour. I still need to check the enum's declaration and any XAML converters or triggers that compare against the old name as a string, since the compiler will not catch those. A test should select one answer in a multi-option question and check that exactly that item is selected, that all siblings are unselected, and that the exam model records the same RespuestaId.